The node manager script is hard to read in a few spots, and nothing about it is actually broken. The beam sound clip is stored in a field with the cryptic name `ad`. The public method that clears anchors after a beam is misspelled "Notes" instead of "Nodes". The rotation handlers multiply `checkColors()` by 1 for no reason. The beam steering builds a throwaway local vector. I want these tidied so the code says what it means, with gameplay, sounds and rotation behaving exactly as they do now.

Right now `ad` is loaded from "Materials/sound/beaming" and played through `AudioSource.PlayClipAtPoint` at `nextBeamPos` with volume 0.2f. Nothing in the name says it is the beaming sound. The sibling field `SoundRotation` is at least tied to a clip name. I'll rename the field to `beamSound`. It is private, so the only places that need updating in this file are the declaration, the `Resources.Load` assignment and the single playback call. The load path and volume stay exactly as they are.

`deleteNotesAfterBeam` is a typo: the method destroys anchor points in a column around the player after a beam finishes. It is public, which makes renaming it to `deleteNodesAfterBeam` riskier than the field rename. I need to search the project for other callers, and for string-based invocations like `SendMessage` or `Invoke` that use the method name. A missed caller would fail to compile, but a missed string reference would fail silently at runtime. Inside this file the only call is in the beam-finishing branch, next to re-enabling the tail components.

The `1*checkColors()` expressions in the "node_plusrotation" and "node_minusrotation" branches become plain `checkColors()`. The comment already covers the zero case, where no stored colours means no step but `ClearColors` still runs. Dropping the multiplication doesn't change that or the clamping to 3 and -2. In the beam-steering block, the local `direction` is used once to assign `movePlayer.dir`, so I'll assign the subtraction directly. I considered keeping the local for readability, but the comment above it already explains the intent.

None of this should change behaviour, so a test mainly needs to confirm that nothing shifted. After collecting a beam node, the beaming clip should still play at the next beam position. The anchor column above the player should still be cleared when the beam ends. Plus and minus rotation nodes should still step `iRot` by the colour count and clamp at the same bounds. A clean build also confirms that no other script still calls the old method name directly.